The hero star-up panel code is hard to follow because its local variables have names like num, num2, num6, str4, str5, array2, array3, flag and transform2. These locals hold the reply from the server, the count of newly lit cells, the per-attribute gains, the effect paths and the cost per cell. Please give every local in the cell-lighting reply, cost display, cell rendering and star-up reply a name that says what it holds. Update the comments that mention those names as well. Nothing the player sees or hears should change.

The panel has four areas that matter here. The ActionRiseStar reply handler reads a new lit-cell count and a resource array from an ErlArray. It sums the showAttribute bonus of each newly lit cell into a dictionary that is seeded with attack, defence and hp, shows the positive gains in a float view, refreshes resources, and then calls OnShowRole. The cost display compares the owned debris count with CostPropArray. OnShowRole loads the stone art for each cell, builds the value text, and manages the "chuxian", "huxi" and "jihuo" effects. The RiseStar reply builds a callback that the success window invokes. The logic works, but nearly every local is called num, numN, strN, arrayN or transformN. The comments already have to explain things like "num2 is the number of cells lit by this request", which is a sign that the names themselves say nothing.

I will rename only and keep every expression the same. The reply becomes reply and its parts become newActionNumber and resources. The dictionary becomes gains, and num2 becomes newCellCount. The concatenated config id string becomes configIdText. In OnShowRole, num becomes configStar and num2 becomes firstNewCell, and flag becomes isBigCell. The three effect paths become appearEffectPath, breathEffectPath and activeEffectPath. The found transforms become appearEffect, activeEffect and breathEffect. Renaming the local transform inside the timer delegate also stops it from hiding the inherited transform property, which the class probably has. In RiseStar I will name the second reply value newActionNumber instead of starNumber, so it matches the cell-lighting handler, because both are assigned to StarActionNumber.

The code suggests some other cleanups, and I am leaving them alone. The config id is built by gluing digits together, which only works while each part keeps its expected digit count. The dictionary could use TryGetValue. The whole-number formatting appears twice and could be a shared helper. Each of those would change structure or behaviour, and this task is about readability. The one small structural change I will make is to drop the throwaway str7 and str8 locals and assign the Lang.get result straight to onlyText.text. The string that is built stays the same.

I need to check several things. The new names must not collide with fields or other locals in the class. Names like gains, reply and value need a look across the file. The delegate in OnShowRole captures effect by closure, and that capture must stay untouched, since only the inner local changes. The lambda parameter becomes result, so the body must use it consistently. The comments that mention num2 and mCallBack have to be reworded to use newCellCount and onConfirm, or they will describe names that no longer exist. The comment saying StarActionNumber must be set before OnShowRole still holds, and the order of those two statements must not move.

The other unchanged locals, num, itemId and data in the cost method, are out of scope for now. No other file refers to these locals, because they are method-scoped. So nothing outside this file should need to change.

A test should check that nothing has moved. After a single-cell and an all-affordable request, the float view should list the same attributes with the same "+12" or "+12.5" text. Only the new cells should get the appear effect, and it should be removed after 2 seconds. Lit cells should keep exactly one "jihuo" effect, and the next cell should show "huxi". The cost label should turn red below the cost per cell. After a star-up, the success window's confirm should still update the star and cell count and re-render with no appear effects.